Previewing documents doesn't work. The preview routine runs on a background thread-pool thread, but it builds Windows Forms controls such as a WebBrowser, which need the UI thread. The preview for the selected document numbers and type should open reliably.

PreviewDoc hands the document numbers and type to a BackgroundWorker, and PreviewDoc_DoWork runs on a thread-pool thread, as its comment says. Further up, the HTML rendering path creates a WebBrowser, and before that a throwaway RichTextBox whose Rtf is set to sbHTMLDoc. Controls like these need an STA thread with a message loop, which a pool thread doesn't give. Also, feeding HTML into an Rtf property probably throws on its own and lands in the catch. That RichTextBox does nothing useful, so I'm dropping it.

I could spin up a dedicated STA thread, but the simpler fix is to run the existing handler from RunWorkerCompleted. That event fires on the caller's synchronization context. I keep the handler's signature by wrapping the same args in a new DoWorkEventArgs, and update its comment to match. One edge case: if PreviewDoc is called without a UI synchronization context, the completion handler can still run on a pool thread. The work also now blocks the UI while it runs. A test should check that a preview started from the UI thread renders, and that an empty report source still ends with nothing shown.